The watchdog tests leave things behind. Each test makes a fresh temporary folder that is never deleted. The telveza processes a test kills are not waited on, so they may still be running when the next test starts. The tests should clean up after themselves and finish only once every process they started has actually ended.

Right now Start is static. It makes its own "watchdog-" GUID folder under the temp path and returns it along with the watchdog process. Nothing ever deletes that folder. In the finally block I call Kill on the watchdog, and on each app Apps(folder) finds, but Kill only asks the process to end. The files under the folder can stay in use, and a dying process can overlap the next test. I'll move the folder into an instance field set per test, make the class IDisposable, and delete the folder recursively in Dispose. xUnit builds a new instance for each test, so each test keeps its own folder. Start then has to become an instance method.

In the finally block I'll add WaitForExit after the watchdog is killed, and after each app's Kill, so the delete in Dispose only runs once nothing holds the files. An app that has already exited throws InvalidOperationException, and the existing catch already covers that. I'm keeping the returned folder tuple so callers don't need to change. The other test fixture probably needs the same WaitForExit-then-delete in its Dispose. The tests should still pass, and they should no longer leave temp folders behind.